Inventory, Money and FoodMenu in this enum use numbers that do not match the matching planogram types of an asset (MeterOnly, BillChanger, FoodMenu). Comparisons between the two therefore pick the wrong kind. The values should line up so these comparisons give correct results.

Right now the enum numbers its members in order: SKU 1, Group 2, then Cooler 3, FoodMenu 4, Inventory 5, Money 6, Planogram 7, SelectionMatrix 8, Vending 9. Inventory, Money and FoodMenu get compared with an asset's PlanogramType, which gives MeterOnly, BillChanger and FoodMenu their own numbers. Because of that the comparison matches the wrong members or none at all. I could map between the two enums at every comparison, but giving these three members the PlanogramType numbers directly (Inventory 3, Money 4, FoodMenu 5) keeps those comparisons simple. I'm moving Cooler, Planogram, SelectionMatrix and Vending up to 20–23 so they can't collide, and adding a summary comment so nobody renumbers them again.

Renumbering changes stored values. Any persisted integers for these members, in the database, settings or serialized data, probably need a migration, and any code that relies on the old numbers or on their order needs a look. A test should check that each of the three members equals the matching PlanogramType value, and that no two members share a number.